When a new tolerance profile with a calibration and minimum-weigh entries is saved and the save fails, the flow carries on as if it succeeded. It reloads profiles, ends in the finished state and returns true. A failed save should stop the flow, put the dialog back into the state that asks the user to confirm the wrong selection, and report failure.

In the save routine, the branch for a brand-new profile (Id == 0, calibration not null, guiMinweighData not empty) awaits _toleranceProfileManager.SaveToleranceProfileAsync and ignores the boolean it returns. Execution then reloads profiles, assigns ToleranceProfiles, and falls through to set State to WaitForFinish and return true. The closing comment even admits this branch does not check its save result. The other save paths probably already bail out on failure, so this branch is the odd one out. I'll check the result inline. On false I set State to ToleranceProfileState.AwaitingWrongSelectionConfirmation and return false, matching the failure handling I expect elsewhere in the method, and I'll confirm that. I'll drop the caveat from the trailing comment so it only says no save reported failure.

Returning early on failure means LoadToleranceProfiles is skipped, so the profile list is left as it was. That seems right, since nothing new was persisted. A test should mock the manager to return false for this branch. It should assert the method returns false, State ends as AwaitingWrongSelectionConfirmation, and profiles are not reloaded. On success, the test should assert it still reaches WaitForFinish and returns true.